The ImageField control on the server assumes a default image size of 10 by 10 when deciding which settings to write into the page script. The intended default size is 71 wide by 99 high. Because of this mismatch, a page that sets the height to 99 still writes it out, and the size settings are judged against the wrong baseline. The server-side defaults should be 71 by 99. Then a value equal to the default is left out of the rendered config, and any other value is written.

In ImageField's ConfigOptions, each ConfigOption gets a default value. Other options, such as filters "png" versus its default "all", suggest the serializer writes an option only when its value differs from that default. Today imageWidth and imageHeight both use 10 as the default. That number is probably out of step with the size the client-side widget falls back to, which I take to be 71 by 99. So the server treats 99 as a custom height and writes "imageHeight:99" into every such config. It also treats 10 as "nothing to write", even though the widget would not actually use 10.

The fix is to set the two ConfigOption defaults to 71 and 99. I am not adding special handling in the serializer, because the default argument is the mechanism already meant for this. I still need to check whether the ImageWidth and ImageHeight properties have their own initial values or DefaultValue attributes that should match. If they still start at 10, an untouched control would begin writing "imageWidth:10" and "imageHeight:10". The rendering test should pin down both cases. An ImageField with imageWidth 40 and imageHeight 99 should emit imageWidth:40 and drop imageHeight entirely. The other options, filters, triggerShowType and the listeners object, should appear in the same order as before.